The enum that LanguageManager.getLanguageType() returns has an unclear name, LanguageZalvato, and it says nothing about what it holds. Every script that checks for Chinese versus English has to use that name. The enum should get a descriptive name so the language checks read clearly and are easier to maintain. Behaviour must stay the same.

The enum with Chinese and English is declared next to LanguageManager. getLanguageType() maps Application.systemLanguage to it: Chinese, ChineseSimplified and ChineseTraditional all give Chinese, and every other language gives English. The name LanguageZalvato is unclear, so I am renaming it to LanguageType. I am renaming the type only, not adding an alias or a wrapper. A second name for the same concept would just keep the confusion alive, and callers only compare against the two members.

Every reference has to change together, or the project won't compile. That means the declaration, the return type of getLanguageType and its return statements, the check in changeTextPart, and the callers in guoneishow, Chinese_show and ItemTransalte. In ItemTransalte.Start the two early returns still skip translation when the detected language and isChinese agree. I also still need to search for any serialized fields or other scripts that use the old name. A quick check should confirm that a Chinese system language still shows chinese_show objects and hides english_show ones.